In the main layout, dragging the left splitter raises the resizing started and completed notifications, but dragging the right splitter resizes the panes silently. Anything that reacts to the start or end of a resize misses right-splitter drags. Both splitters should raise these notifications so that resizing behaves the same whichever side is dragged.

Today both rightThumb and leftThumb route DragDelta to Thumb_DragDelta through WeakEventManager. Only leftThumb has DragStarted and DragCompleted wired to Thumb_DragStarted and Thumb_DragCompleted, and a comment states that a right-splitter drag resizes without these notifications. So the gap is just missing subscriptions. The handlers take a sender, so they can probably serve either thumb. I still need to check that neither handler assumes the sender is the left thumb, for example by reading its position or toggling left-specific state. If one does, it has to branch on sender.

I'll register the same two handlers for rightThumb with WeakEventManager, as the existing subscriptions do, so the control is not kept alive by the thumbs. I'll also rewrite the comment to say that both splitters raise the events. Writing separate right-side handlers would duplicate logic for no gain. A test should drag the right splitter and assert that resizing started and completed each fire exactly once, in that order. It should also confirm that left-splitter behaviour does not change.